Variety lookups fail or throw when a country, region or variety name contains an apostrophe, such as a country like "Côte d'Ivoire" or a variety named with a quote mark. The check for an existing variety, the update and the save all build their query by wrapping the name in single quotes. Separately, attribute values that contain a single colon, such as "1:2", are split apart when a new node is created, so the stored value is wrong. Any name should be found and saved as typed, and attribute values should be stored exactly as entered.

The existence check at the top of the class, `UpdateVariety` and `saveVariety` all build XPath expressions by string concatenation, such as `Variety[@Name='` + name + `']`. Any name with an apostrophe ends the literal early. The result is either an invalid expression, which makes `SelectSingleNode` throw, or a query that matches the wrong thing. Country, region and variety names are user data, and apostrophes occur in them, so this is a plain correctness bug. It can also lead to a duplicate variety being saved when the lookup misses.

XPath 1.0 has no escape sequence inside string literals, so doubling the quote does not work. I want one shared helper, `Brabetra.ES.XPathUtil.XPathLiteral`, that returns a complete literal including its quotes. It should use single quotes when the value has no apostrophe, double quotes when it has an apostrophe but no double quote, and a `concat(...)` expression when it contains both. Every call site then drops its hand-written quotes and wraps the value in the helper. A central helper is better than quoting inline at each of the three sites, because the both-quotes case is easy to get wrong and other code in the `Brabetra.ES` namespace can reuse it.

The node-creation code has a second bug. `NodeAttrs.Split("::".ToCharArray())` splits on each ':' character, not on the two-character separator. So "a::b" becomes "a", "", "b", and the loop steps by two to skip the empty entries. That only works while no value contains a colon. A value like "1:2" adds an extra element, which shifts every following pair or makes the two arrays differ in length, so the attributes are silently not created. Splitting on the string "::" with `StringSplitOptions.None` gives exactly one entry per attribute, so the loop must step by one. Leaving the step at two would now skip every other attribute. An empty segment, or a value that itself contains "::", is still ambiguous, but that is a limit of the format and not something this change addresses.

In the table builder, the default row and the attribute loop write columns by position. When an index column is present it occupies a position, so the values land one column off and overwrite it. Writing by column name through `nameArr2` keeps the index column separate from the attribute values.

Tests should cover updating a variety where one value is "1:2" and reading back exactly "1:2" on the resulting element. They should also cover a table built with an index column, checking that the default row has DBNull in the index slot followed by the defaults, and that a data row has the index value followed by the attribute values. For the lookups, tests should check that a name with an apostrophe, and a name with both quote kinds, is found once it has been saved.